The email UI tests do not cover the linkman (address book) screens at all. We need coverage that a new linkman group is saved for the current user, that a linkman added inside that group is stored with the right group, and that a linkman without an email address is refused with a message rather than saved. Separately, the helper that picks a mailbox folder in the email tree is fragile: it depends on node names and a fixed nesting depth, and reselecting an already selected node may not refresh the view. It should find folders reliably by account and tag.

The `Folder` helper finds the account node among the top-level nodes by `n.Name == account`, selects it, and then, if a tag is given, looks only one level down for a child whose `MailBoxTag.Tag` matches. That works only if the tree node's `Name` is the account address and every folder sits directly under the account node. Each node already carries a `MailBoxTag` in `Tag`, with both `Email` and `Tag`, so the tag is the more reliable key. I'll walk every node recursively and match on `Email == account`, plus either `Tag == tag` or, when no tag is given, `Parent == null` for the account root. The `Tag is MailBoxTag` check guards against nodes that carry some other kind of tag.

I also set `SelectedNode` to null first. If the test asks for the folder that is already selected, assigning the same node probably raises no selection event, so the mail list might not reload. Clearing the selection first forces a real change. `Application.DoEvents()` stays at the end so the grid catches up.

The recursive walk is worth its own small helper, `All(TreeNodeCollection)`, because the new linkman test needs the same search on a plain `TreeView`. There the group tree's node `Tag` holds the group id, and the group may not be top level. Comparing `Convert.ToString(n.Tag)` with the stored `group_id` avoids guessing the tag's runtime type.

For the test itself, the first part opens `em.EmGroup`, selects the root node of `trvGroup`, clicks `btnNew`, and writes the name into the last row of `dsGroup`'s first table. I'm assuming the new row is appended there, which still needs checking against the form. Save shows a confirmation, which I answer with OK. Then I read the groups for `user-admin` through the server business class and require exactly one named "Trade fair 2026". That pins both that it was saved and who owns it. The second part opens `em.EmailLinkman`, selects that group, and clicks `btnAdd`. In the dialog I fill only the name and press OK, which should bring up a refusal message. Then I fill the email and press OK again, which should save and bring up a success message. I find the OK button by its text in the `buttons` panel, and I do the clicks through `Ui.Later` so they run after the modal dialog is showing.

The assertions that matter are these. Exactly two message boxes appear, which shows the first attempt was refused and not silently dropped or saved twice. Exactly one linkman row exists with that email. Its `group_id` equals the new group's id, which shows the add landed in the selected group. A shared `Ok` answer keeps the dialog handlers short.